The service locator that every page and component resolves its dependencies from now lives in the UBuild namespace rather than RenraRel. User.Initialize still refers to the old namespace, so it no longer matches the locator and the project won't build until the references are updated.

User.Initialize pulls profile, sidebar, topMenu, serverRequestManager and login from RenraRel.ServiceLocator.GetInstance(). The locator class itself is being moved under UBuild, so each of these five lookups names a namespace that no longer holds it. The fix is to qualify them with UBuild. Nothing else in the method changes: the same fields are fetched the same way, in the same order. I could add a using directive and drop the qualifier, but every other caller writes the namespace inline. Keeping the fully qualified form matches that and keeps the edit to a mechanical rename.

The same rename has to land in every other Initialize that calls GetInstance(). That covers FriendsPage, StatisticPage, TopMenu, GuestPage, LeaguePage, LobbyPage, FastgamePage and TournamentPage. It also covers the non-Initialize calls such as AfterLogin and UnixToLocalTime. Any leftover RenraRel reference across the project still needs a search. A clean compile is the real check. Beyond that, a smoke test that User.Initialize leaves all five fields non-null after the locator is set up would pin the behavior.